The test for rebuilding the saved table at the next launch checks coins, table contents and prizes, but not shake points. A player's fractional shake points from the saved stats should still be there after the relaunch. The test should save a non-zero value and assert that it comes back unchanged, so a regression in restoring that stat gets caught.

TheSavedTableIsRebuiltAtTheNextLaunch starts from a saved stats string with coins, level and basicToSilverRate. After pausing and relaunching, it asserts the table count, the prize-on-table count and the coin bank label, "19". Shake points never appear in the saved state, so the test would still pass if the relaunch dropped or reset them. A fractional value is the more revealing case, because truncation to an integer would hide there.

I'll add "shakePoints":0.5 to the saved stats JSON passed to StartSaved. Next to the coin-bank check after the relaunch, I'll assert that Game.GetUserStats().GetShakePoints() equals 0.5f. That pins both the load and the float precision. 0.5 is exact in binary, so a plain equality compare is fine. The actions between start and relaunch (the basket fall and the taps) probably don't spend shake points, but I still need to confirm that so the expected value holds. The test file is the only thing that needs to change.